Simulation results cannot be saved with a project and reopened later. Once a scenario has run, its shares, labels, segment figures, warnings, summary values, and any individual, sensitivity or search runs exist only in memory, so users must rerun every scenario after reopening. Solver and willingness-to-pay outcomes also have nowhere on the result to live. I want a result to be written to a stream and read back so that it reports exactly what it did before, in the same order, with the same value types. The stored form should stay readable as the code evolves.

Today a SimulationResult holds its state in many private members: summaryinfo as key/object pairs, withinterpolatedvalues as tuples, originaloptions as a jagged double array, reportobjectives and searchobjectives, nettedshareinfo, simmethod, the search limits, and segment dictionaries. It also holds memory-mapped lists for individual results, sensitivity runs and search runs, plus the lookups beside them. SensitivityRunInfo and IndividualShareInfo implement ISerializable, and SensitivityRunInfo writes its option values as an XML string. Nothing writes the result as a whole, so a project has no way to keep it.

I will use protocol buffers with numbered fields, because stored projects must survive later edits to the class, and field numbers give that stability. I don't want to put contract attributes on SimulationResult itself. Its members include MemoryMappedList instances, private setters, tuple lists, arrays of arrays and an object-valued dictionary, none of which map cleanly. Instead I will copy everything into a private stored type and rebuild a fresh result from it. Jagged arrays and tuples become lists of a single-row type, since protobuf cannot hold an array of arrays. The cached domination ranks stay out because they can be worked out again.

Several details need care. Summary values are objects, so I will store each with its TypeCode and an invariant-culture string, and write doubles with "R" so they round-trip exactly. Protobuf writes an empty list as nothing, so every label list, lookup and objective array must come back as an empty array rather than null on reading. For the same reason, "no search runs" and "an empty search" would look the same, so I will store an explicit flag. I will rebuild the search list through InitializeSearchResults with the stored expected count and segment labels so it keeps the same limit and storage. Re-adding the already sorted items should then keep their order. Search results are read through that list, so the provider's entries are stored only when Results is a DefaultObjectResultProvider, and on reading they fill the provider only when there are no search runs. A null key or value on reading becomes an empty one.

Rebuilding nettedshareinfo needs a NetShareDictionary, which is currently a private nested class in the converter. It has to become internal. IndividualShareInfo and SensitivityRunInfo need ProtoContract and ProtoMember attributes. ObjectiveFunction, OptionVariableValueTuple, SearchResultListItem, ObjectivesResultItem and the willingness-to-pay item probably need contracts too, and I still need to check each one.

While I'm here, the result needs somewhere to carry solver and willingness-to-pay outcomes: the solved product, attribute and value, and per-segment, attribute and level WTP items. I'll give these internal setters and store them as well. Code that reads a stored result may also want the report objectives, the search objectives and the count of main-report rows before the None row. I'll expose these as read-only accessors, because the backing fields are private.

Tests should run real scenarios through ScenarioAnalysis on a small exercise: a three-level brand attribute, a two-level second attribute, a None parameter and three respondents. Each test should store the result and read it back, then check that shares per segment, labels, segment counts and weights, warnings, and summary values with their types all match. They should also check individual and sensitivity runs, that search runs keep their order, and that empty label lists come back empty rather than null.